After an AI challenge run, the challenge list and the result page are gone, so nothing hears the server's answer to the run's report. The day's win count does not update and a refusal goes unnoticed. Each run should be reported once, and its answer applied or shown as an error.

Today `LoadSuccesFul` sets `mIsOver` and goes straight to `GotoDatingLoading`. The result page and the AI challenge list are made and destroyed per visit, and `BinderHost` unbinds in `OnDisable`. So a page that is hidden, or was torn down, no longer gets its replies. `JieSuanUIController.Awake` even copies `cur_model` from the previous instance, because the preloaded page is destroyed before the real one shows. I want both pages, `JieSuan` and `AIChallenge_UI`, to live from login to the next login through UIMgr's scene cache. While hidden, they should stay bound.

Unbinding has to move to `OnDestroy`, and the `cur_model` carry-over in `Awake` goes away. Because `LoadSuccesFul` runs on every login, I call `DestroySceneCache` before `RegisterSceneCache`. That drops a previous session's pages instead of keeping stale ones, though I still need to check that it tolerates an empty entry. The test helper must also clear the list and challenge handlers between worlds. A test should show that a first report answered with 3 wins sets `m_win_count` to 3. A second run whose report is refused should log "出错~" exactly once, and the count should stay 3.